The `_IsAssemblyHolder` string extension is hard to read. Its check is written as a negated chain of negations with the `000` case appended at the end, which obscures the intended rule. The rule is simply "any of lsh, ush, lwr, upr, lsp, usp or 000 matches." The logic should read that way directly, so maintainers can verify it at a glance, and its behaviour must not change.

Right now `_IsAssemblyHolder` returns the negation of a conjunction of six negated checks (`_IsLsh`, `_IsUsh`, `_IsLwr`, `_IsUpr`, `_IsLsp`, `_IsUsp`), ORed with `_Is000`. By De Morgan that is exactly a plain disjunction of all seven checks. The doc comment even has to explain that "the double negation reduces to an OR," which shows the form is working against the reader. I'll rewrite it as a flat chain of `||` over the seven predicates and trim the comment to state the rule alone.

Evaluation order and short-circuiting stay the same. The old form also stops at the first predicate that returns true, because `&&` stops on the first false operand. `_Is000` still comes last. As long as the predicates are pure, results are identical. I should glance at them to confirm none has side effects. A test should cover each of the seven matching cases and one string that matches none, so that the true/false mapping is pinned down and stays the same as before.